In the configuration helper, the local that holds the XmlSerializer in both the load and the save routines is named `serialization`. It reads as if it held a serialization result, not the object doing the work. It should be named for what it is, as part of a wider naming cleanup in the project, so the code reads clearly. Behaviour must not change.

The load routine builds an XmlSerializer for Configuration. It opens the file read-only when it exists, wraps it in a CryptoStream, reads through an XmlReader with DTD processing prohibited and no resolver, and calls Deserialize. The save routine builds the same serializer, opens the file with FileMode.Create, wraps it in an encrypting CryptoStream and calls Serialize. In both, the local is called `serialization`, a noun for the process, not for the object. I am renaming it to `serializer` in both places. This matches the other renames in the same cleanup: resouceType becomes resourceType, TextBox1Leave becomes LowBatteryPagerNoLeave, and CheckEdit becomes CheckGroupNumberEditor.

The variable is local to each method and is not exposed anywhere, so I only have to update its declaration and its single use in each method. I am leaving the try/catch structure, the stream handling and the reader settings untouched. There are no edge cases. The existing round-trip of saving a configuration and loading it back should still pass unchanged, and a successful build confirms no reference was missed.